The code that builds the label-setting display string for the custom column grid is hard to follow because its local names mix up two different settings. The sort direction (Positive or not) and the label sorting style (Std or NoNumAtStart) sit in variables called `sortStyle` and `styleSort`, and a companion copy of the same logic in another file uses names such as `lblStyle` for the start label and `reverse` for a flag that is true for the forward order. Rename these so each name says what it holds, with no change in behaviour or in the strings produced.

Right now this method picks three values from the config depending on `isLabelSettingX`: the start label, the sort kind from `XLabelSortKind` or `YLabelSortKind`, and the sorting style from `XLabelSortStyle` or `YLabelSortStyle`. The sort kind goes into a variable named `sortStyle`, and the `LabelSortingStyle` goes into one named `styleSort`. Both names contain "sort" and "style", only in a different order, so anyone reading the three preset checks or the `StandardLabelInfoCollection` constructor has to look back at the declarations to see which is which. The sibling method `GetCustomLabelSettingString` has the same problem in other forms. There `lblStyle` holds a `LabelInfo` start label, and `reverse` is set when the kind is Positive, even though its own comment says Positive lists the labels start-first, which is the forward order.

The cause is only naming, so I mean to rename and leave the logic alone. In this file `sortStyle` becomes `sortKind`, matching the `XLabelSortKind` and `YLabelSortKind` properties it reads. `styleSort` becomes `sortingStyle`, matching the `LabelSortingStyle` type and the `XLabelSortStyle` and `YLabelSortStyle` properties. `startLabel` and `isPositive` already read well here, so they stay. In the other file I rename `lblStyle` to `startLabel` and `reverse` to `isPositive`, so both methods use the same words for the same things, and I drop the "reverse is true for Positive" wording from its comment. I could rename the `SortStyle` enum itself so it stops clashing with `LabelSortingStyle`, but it is probably used well beyond these two methods, and that wider change is not needed to make this code readable.

I have to replace every use in this method: the X and Y assignments, the three preset conditions, the constructor argument, and the `isPositive` calculation. A missed use would either fail to compile or, worse, pick up a field or member with the old name if one exists, so that still needs a check. Control flow differs slightly between the two copies. This one returns early from each preset, and the other falls through else branches. That difference stays as it is.

There is no new edge case, because the comparisons are unchanged. "1" with Positive, and "A" with Positive under Std or NoNumAtStart, still return the fixed text, with the custom prefix only when `isCustom` is set. Everything else still builds three labels from the collection.

A test should pin the output before and after. For both X and Y settings, with `isCustom` true and false, it should cover each preset and at least one non-preset start label under Positive and under the other sort kind. That confirms the label order and the prefix handling are unchanged.